When stored settings are loaded, the individual-files output options don't reflect the saved graphics device if its name is in upper or mixed case. A device like "GIF" or "HTML" should select the same file type and the HTML option as its lowercase spelling. Otherwise users get wrong defaults.

When rdbIndivFiles is checked, the code takes writeSAS.devname as it stands and matches it with Contains and StartsWith against lowercase strings such as "gif". Later it tests Equals("html") to decide whether to check rdbOFHtml. These comparisons are case-sensitive. So a device name stored as "GIF" or "Html", perhaps typed by a user or read back from a settings file, matches nothing, and the radio buttons stay at whatever they were. SAS device names are probably case-insensitive, so the form should treat them the same way.

The simplest fix is to lowercase devname once where sss is built. I also lowercase it in the html check, which reads writeSAS.devname directly rather than sss. I could use StringComparison.OrdinalIgnoreCase, but Contains in this framework version may not take a comparison argument, and ToLower keeps the existing pattern. devname is probably never null here, but that still needs a look. A test should load "GIF" and "HTML" device names and check that the matching file-type and HTML buttons are selected.